The timeline report class has picked up behaviour nobody asked for. Save quietly builds a report when no timeline was generated. The report type silently depends on TestTimeLine unless it is set. A fixed date range is refused past a day limit. A generated report is rejected unless it has completed-run output. This makes the class hard to reason about, and its behaviour drifts from what callers set. The wanted outcome: Save writes exactly the report the last GenerateTimeLine built, using the type the caller set, and success follows the report's own Generate result.

Today TATimeLineReport keeps a nullable timeLineReportType. When that is unset, the TimeLineReportType getter falls back to TATimeLineReport or TAWorkFlowTimelineReport depending on TestTimeLine. GenerateTimeLine treats a report as failed when Generate returns false, and also when ReportOutputData lacks RunStatus.Completed. For a fixed range it refuses one that runs backwards or spans MaxDays or more. Save calls CreateReport itself when myReport is still null. Each of these is a hidden decision the caller never made, and the comment on myReport already says Save writes "the report built by the last GenerateTimeLine".

I want TimeLineReportType to become a plain auto-property, so that what the caller sets is what Save writes. That means every caller, including the tests, has to set it explicitly, and I need to check each call site for that. The Completed-key check goes too, so a report that Generate accepts is used as it is. I drop the MaxDays guard with its message and constant, so StartDate and EndDate flow straight into TimeLineControl. That control builds controls per day, so a very long or reversed range deserves a look on its side. Save stops creating a report of its own. Calling it before GenerateTimeLine then reaches a null myReport, and I still need to confirm that the surrounding try handles that and reports it, rather than letting it escape.

In the same pass, the tests move their SystemLog setup into a shared helper that runs in the constructor and cleans up in Dispose. The tests should pin down three things. Save after GenerateTimeLine writes the report type the caller set. GenerateTimeLine returns a control whenever Generate succeeds. The range filter still keeps the 4 December row out of a 1–3 December range.